The plant-mode values across the heating screens now use one shared vocabulary (Off, Winter, Summer, HeatingOnly, Cooling, CoolingOnly and so on). The fan/flame icon logic in this view model still uses the old names for the heating and cooling pairs. The fan heating and fan cooling icons should appear for the same plant modes here as in the other icon logic: heating-only or winter for the heating fan, and cooling or cooling-only for the cooling fan. That keeps this view building and keeps its icon consistent with the rest of the app.

The icon selection here has two branches. The first handles non-hybrid systems, where the flame check runs before the fan checks. The other, commented as Hybrid, checks fan heating first, then the flame, then fan cooling. Each fan check needs IsHeatingPumpOn, a plant mode from a pair, and either HpSys or HpCascadeSys. The pairs still say Heating or HeatingAndCooling for heating and Cooling or CoolingAndHeating for cooling. The other code has moved to HeatingOnly, Winter, Cooling and CoolingOnly, so these references are out of step and probably no longer build.

I'm mapping the pairs to match the other icon routine: HeatingOnly or Winter gives FanHeating, and Cooling or CoolingOnly gives FanCooling. Winter is the season where the heat pump heats, so it takes the place of the old combined heating value. I could keep the old names as aliases in the enum, but that would keep two vocabularies for the same modes, and that split is what caused this drift. I'm only changing the mode comparisons. The branch order, the pump condition and the HpSys/HpCascadeSys test stay as they are. The other routine also accepts HybridSys in its system check. Whether this one should is a separate question, and I'm not touching it here.

Other files that still use the old enum names need a search across the project, since not all of them may have been converted. Tests should cover each branch with the pump on and HpSys true. HeatingOnly and Winter should give FanHeating. Cooling and CoolingOnly should give FanCooling. Summer and Off should give no fan icon, and a pump that is off should give no fan icon in any mode. In the hybrid branch, a test should confirm that fan heating still wins over the flame when both conditions hold.